Several pieces of UI code use local variable names that say nothing about what the variable holds, for example `container2` for the container cast to a Control in the target-resolution code, and similar `source2`, `child1`, `b`, `quacks` and `isDrawItemHover2` elsewhere. Anyone reading or debugging these paths has to trace each assignment to understand what the variable is. We want these locals renamed so each name states its role, with no change in behaviour. The goal is code that is easier to read and maintain, especially in the target lookup that walks fields, nested controls and fallbacks.

In the target-resolution method, once the enum branch has not matched, the container is cast with `as Control` into a local called `container2`. That local is then used everywhere. It feeds the "$this" case, the reflection lookup of a field named by the first path piece (instance, public and non-public), the recursive `Controls.Find` search by name, and the last fallback that passes the full path back to the container itself. The trailing "2" only says this is a second view of `container`. It doesn't tell the reader that it is the same object typed as a Control, and that is the whole reason it exists. I'll rename it to `containerControl`.

This is a pure rename. The cast, the null check, the "$this" handling with an empty string array, the binding flags, the `pieces.Skip(1)` calls and the order in which results are yielded all stay exactly as they are. I considered reshaping the method at the same time, for example using pattern matching or pulling out the repeated foreach-yield blocks. I'm not doing that. Keeping the change to names makes it trivially reviewable and removes any chance of changing which targets get resolved, or in what order. In an iterator like this, order matters to callers that probably take the first match. Every use of the local inside the `if` block has to be renamed together, or the code won't compile. That makes the compiler a reliable check here.

The same clean-up applies in the other places that use unclear locals. `source2` becomes `textSource`, `child1` becomes `hostedControl`, `b` becomes `posted`, `quacks` becomes `isSpreadsheetDriven`, and in the Gantt drawing `isDrawItemHover` and `isDrawItemHover2` become `rowHoverDrawn` and `isItemHover`. No new tests are needed because behaviour doesn't change. Existing tests that resolve targets by "$this", by field name and by nested control name should still pass unchanged.